The test game loop keeps its own private copies of helpers that the shared game driver used by the other game test suites also needs: walking the scene tree for nodes of a type, checking that a node and all its parents are visible, turning a node's middle into a world point, and sending touches. The copies can drift apart, so a tap or a lookup may behave differently from one test suite to another. I want one shared way to find, check and tap nodes, used everywhere. Tests should keep their timing (30 frames after each tap) and behave as they do now.

Today the loop class has its own `All<T>` walk. It yields the node if it is a T, then recurses over a `ToList()` snapshot of `Children`. It also has an `IsShown` that climbs `Parent` and returns false on the first invisible ancestor. A private `ToWorld` rebuilds a world point by probing `ConvertToNodeSpace` at three points and inverting that 2×2 affine map. `Tap(CCPoint)` dispatches Began and Ended through the director's `TouchDispatcher`. Meanwhile `TapCell` already calls `GameDriver.TapCell`, so the class is already half on the driver. The other game tests reach into `GameLoop.All` and `GameLoop.IsShown` for labels, tables, hero icons and help panels.

The trouble is duplication. The driver and this loop each carry their own idea of "shown" and "tap here", and the drawn-dungeon helpers in the other suite are about to be shared with the online tests. So both sides must agree on how a node is found and hit. I'll make the driver the single owner. Callers will write `GameDriver.Nodes(scene).OfType<T>()` with `GameDriver.IsShown`, and the node and point taps will go through `GameDriver.Tap`. Whether the driver already offers a plain node enumeration, a visibility check and both tap forms still needs a look. Anything missing gets added there, not here.

I'd rather have an untyped enumeration filtered with `OfType` than move the generic `All<T>` across. It composes with LINQ at the call sites, and one walk serves every type. Once nothing here returns `IEnumerable<T>`, the `System.Collections.Generic` import can go.

Ordering is the edge case to watch. `TapCell` and `ListTitles` pick tables with `ElementAt(listIndex)`, and `BeginAtEasy` takes the first `heroes` hero icons. Both depend on a depth-first, parent-before-children order. The driver's walk must give that order. It should also snapshot the children, as `ToList()` does now, so a scene that changes under a tap does not break the enumeration. The visibility check must still look at every ancestor, not just the node. The node tap must land on the middle of the content size in world space, as `ToWorld` computed it. With scaled or nested panels, a naive position would miss.

Frame pacing stays in the loop. Before, `Tap(CCNode)` went through `Tap(CCPoint)` and got its 30 frames from there. Now each overload calls the driver and then runs `Frames(30)` itself, so both keep the same wait. `Button`, `HasButton` and `Tap(string)` keep their filters (visible, enabled, shown, and matching `CCLabelBMFont` title text). Only where the nodes come from changes. The online test file's `Texts`, `ListTitles`, `OpenMainMenu` and `BeginAtEasy` move to the driver calls in the same step, since the loop's helpers disappear.

As for tests, the existing online flows are the check. Those are opening the main menu and closing the help panel with a tap at (640, 360), picking list cells, tapping the easy difficulty and the hero icons, and the slot assertions after a quest. They should pass unchanged. If a list index or hero pick lands on the wrong node, the order has changed. If a button tap does nothing, the world-point conversion in the driver disagrees with the old one.